Three fields that record "a key was just pressed on this button" are spelled with "Plase" instead of "Press": iStatusViewTestKeyPlase, iStatusRunKeyPlase and iStatusReViewKeyPlase. The misspelling shows up in every Click and KeyPress handler that guards against a Click raised by SPACE. It also appears in a doc comment. Anyone reading or searching the code for the key-press guard has to know about the typo to find these fields. The names should read correctly, and the behaviour of the view-test, run and review buttons must not change at all.

Each of the three mode buttons (view test, run/standby, review) has a status integer and a companion flag. The button's KeyPress handler sets the flag to 1 and marks the event handled. Pressing a key on the button then raises Click, and that Click sees the flag is set, so it does not treat the press as a request to stop. Only when the flag is 0 does a Click with status 2 move the mode to 3. After the check the Click handler always clears the flag back to 0. The review start path also clears its flag when it sets iStatusReView to 1. The logic is fine. The only problem is that the flags are named with "Plase", which is clearly a misspelling of "Press". The summary comment above iStatusViewTestKeyPlase already explains it in terms of "key press".

I'll rename the three fields to iStatusViewTestKeyPress, iStatusRunKeyPress and iStatusReViewKeyPress. I'll also update every read and write in the click handlers, the key-press handlers and the review start branch. The XML doc on btnStanby_KeyPress names the run flag, so it needs the same fix. Otherwise the doc would point at a field that no longer exists. The compiler catches any code reference I miss, but it won't catch the comment.

I considered a bigger cleanup, such as turning each status-and-flag pair into a bool or a small state type, because the flags only ever hold 0 or 1. That would touch the meaning of comparisons like iStatusRunKeyPress == 0 and mix a behaviour change into what should be a pure rename. I'm keeping the int type, the values and every condition exactly as they are. Renaming the fields in place, with no alias or wrapper, is enough because they are private instance fields. Nothing outside the class can depend on the old names, though I still want a project-wide search for "Plase" to confirm no other file, resource or designer code mentions them.

I'll leave iStatusRunKey alone. It tracks a SPACE still waiting for the worker and is a different concept, even though its name looks similar. I need to be careful that a search-and-replace does not touch it or its doc comment. The order of operations in each handler also stays the same. That means the flag is checked in the else-if and then unconditionally reset, which the fix relies on.

This is a rename, so a test should pin down that behaviour is unchanged. A mouse click while a mode is running (status 2) still moves it to 3. A SPACE key press followed by its Click leaves the status at 2. Clicking again afterwards still stops the mode, because the flag was reset. For the run button, the extra condition on iStatusRunKey must still block the stop. A clean build plus a search showing no remaining "Plase" identifiers covers the rest.